In GeoLabelBuilder, the private field that holds the LabelFactory is named configService. The name suggests a configuration service, but the field is only used to create MText and DText label entities. That misleads anyone reading or maintaining the label-building code. The field should be renamed to say what it actually is, with no change to behaviour.

GeoLabelBuilder holds a private readonly LabelFactory instance created inline. It is named configService, yet every use calls a factory method. The coordinate label calls CreateMText and hands the result to document.AddEntityWithUndo. The latitude and longitude branches each call CreateText to build an ScDText, placed from selectedPoint and textHeight. Nothing about the field is configuration, and the mismatch probably comes from an earlier design where the class read settings from a service. I want the name to match the type. labelFactory does that and reads naturally at the call sites.

This is a pure rename. The field is private, so it cannot be referenced outside the class, and no other file needs to change. I only need to update every use inside GeoLabelBuilder: the declaration, the CreateMText call and the two CreateText calls. Any use I miss will fail to compile, so the build itself confirms nothing was left behind. Arguments, offsets and content strings stay exactly as they are. Existing tests of label output should pass unchanged, and there is no new behaviour to pin down. At most, a test could check that the generated text entities stay identical.